The database-type checks in the report class still compare against `DataBaseTypeEnum.SQL`. The enum's SQL Server member is now named `SQLSERVER`, and the other data classes are being moved over to it. This report should use the same name so it keeps building and keeps taking the SQL Server branches. Without that, it would not compile, or it would silently fall into the Oracle or empty paths.

There are two places in `clsReport5` that check for SQL Server. The first is the early `DBType` check that creates a `DataCommon` and may hand the whole report to `GetBankWiseClgScroll_SP`. The second builds the `cbname`/`cbrname` subqueries with `top 1`, while Oracle uses `rownum < 2`. Both compare against `EnumClass.DataBaseTypeEnum.SQL`. The enum member is being renamed to `SQLSERVER` across the data layer, as in `dRemarks`, `dRegions`, `dTrialBalance` and `dDailytransactions`. So I only switch these two comparisons to the new name and leave the branch bodies alone. I'm not adding an alias or keeping both names, because the other files move outright.

Anything still referencing `.SQL` should fail to compile once the member is gone, which makes leftovers easy to find. I still want a project-wide search, because one of `dChangeHistory`'s checks goes through `DEConstants` and `ClsReportHO` goes through `Enums.EnumClass`, not the plain `EnumClass` path used here. The Oracle branch here does not change. A test should run this report with `DBType` set to SQL Server and check two things: that the stored-procedure shortcut is still tried, and that the generated query still contains the `top 1` subqueries.